The plugin loader uses the cryptic local name `rplg` for the report plugin it creates and registers. Similar unclear names show up elsewhere in the reports code: `printTest`, `object3`, and a swapped `height`/`width` pair. Rename these locals to descriptive names so the loading logic reads clearly for anyone maintaining it. Behaviour must stay exactly the same.

In this file, the loop over plugin file paths calls `createReportPluginInstance(filePath)` and adds any non-null result to `reportPluginCollection`. It names the result `rplg`. Inside `createReportPluginInstance`, a separate `rplg` local starts as null and is set through `Activator.CreateInstance(type)` while the assembly's types are scanned. After the scan the method returns null if nothing was created, throws `ArgumentNullException` if `CertificateDefinition` is null, and otherwise returns the plugin. The abbreviation says nothing, so I'm renaming both locals to `plugin`. The two are independent scopes, so using the same name causes no clash.

This is a pure rename. No control flow, exception handling or messages change, and I'm leaving the "CertifiatDefinition" string alone so the thrown exception stays the same. The other files get the same cleanup: `printTest` becomes `printHelper`, `object3` becomes `item`, and the misleading `height`/`width` become `boundingWidth`/`boundingHeight`, which keeps the values they hold. No new tests are needed beyond confirming that the build succeeds and plugins still load as before.